The main form's code refers to its helper objects and state through names that say nothing about what they hold, such as qDRW1eYc59, pCIWeZw4lJ and fdDW5f3KEF. Anyone reading the nag, cross-promo or tray-update logic has to look up each declaration to learn that one is the logging and utility helper, one is a timer, and one is a shared flag. We want readable names for these members across every part of the form, with no change at all to runtime behaviour, log text or registry writes.

The form is split across several partial files in namespace ASP. They all reach the same private members through names I cannot read meaning from. In this file, qDRW1eYc59 is called for WriteToFile in every catch block and for DoesASOExists. pCIWeZw4lJ is stopped and disabled before each nag dialog opens and whenever the server switch is off. fdDW5f3KEF takes the result of otoCrossPromoToBeShown and is later written to the registry as a DWord. The constructor in another part shows what they are: a CUtils instance, a System.Timers.Timer, and a bool set to false at start-up.

The problem is only about reading the code, but it is a real one. The nag logic is long and full of branches, and the comments already have to explain things like the flag stored by otoCrossPromoToBeShown holding the previous tick's value. That is hard to follow when the flag's name means nothing. My plan is to rename the fields where they are declared and at every use: utils for the CUtils helper, timerTask4 for this timer, and m_bState for the bool. The same pass covers the other members the form uses, such as timerMain, sqliteFunction, armadilloHelper, browserMonitor, resourceManager, helpForm and bgWorker3.

I am choosing a plain rename over wrappers such as properties or local aliases that point at the old fields. A wrapper keeps the unclear names alive and adds another layer to follow. A rename leaves the compiled behaviour the same. I am also choosing neutral names where the role is shared. The bool is written by the cross-promo check here and by the scan-completion code in another part, where it means "threats found and all handled". A name tied to one of those meanings would mislead in the other, so m_bState is safer than something more specific. The timer names are numbered for the same reason. I only know this timer's role from how it is stopped around the nags.

Edge cases are mostly about the rename being complete and clean. The comment in otoCrossPromoToBeShown names fdDW5f3KEF directly, so it has to change too, or it will point at a member that no longer exists. String literals must stay as they are. The log messages, the "frmResultToasterNormal" form-name check and the registry value names all keep their exact text. I also need to confirm that none of the new names already exists on the form or its base class, since utils or m_bState could shadow or clash with something. I still need to check whether anything looks up these members by name, through reflection or designer-generated code. If it does, that code has to move with the rename.

The declarations live in another part of the class, so they have to change there. So does every partial file that touches these members: the constructor, the scan-completion handler that sets m_bState and starts bgWorker3, the log-loading code, and the help-form handling. Files I have not opened yet probably use them as well. The compiler will catch any use I miss, so a clean build is the main check that nothing was left behind.

A test should pin down that behaviour is unchanged, not the names themselves. When a result toaster is already visible, the timer must still stop and the method must return. The timer must still stop when no scans remain and when the server switch is off. The registry DWord for CRYPT_DRIVE_EXE_FILENAME must still take the flag's earlier value in the same cases. The log lines written through utils must keep the same text.